In invite-friends and nearby matches, a second pairing inherits leftovers from the first. If an invited opponent leaves and I invite again, the next opponent's CONNECTED messages, the ready state, the coins already spent on items and the shown reward can all carry over from the old pairing. Then the match misbehaves and gold is charged or shown wrongly. Every new pairing should start clean. Two other faults also need fixing: the wind effect should appear on the stage actually in play, and a character whose body has no offset (-100) should stay where it stands.

When a pairing starts, MultiManager sets m_isMyConnected and clears m_isGetOpponentData, then starts resending CONNECTED. It does not touch m_connectedCount, m_isMyReady, m_isOpReady, m_usedCoin or m_rewardCoin. Invite mode probably survives a leave without a scene reload, and nearby mode certainly does, so the next opponent's CONNECTED count starts from the old total and the old ready and spend flags leak into the new match. I will reset all of these at the one place every pairing starts. I will also set the reward label text there, so the UI matches the reset value. I prefer this to resetting on Leave, because it covers every route into a new pairing, including nearby mode. In the stage setup, SetWind runs before the previous stage is destroyed and the new one instantiated, so the wind particles go to the wrong stage. Calling SetWind after the stage is placed fixes that.

-100 is the "no offset" value a plain body saves. PlayerController.SetBodyPos and SetHeadPos currently apply it to the position anyway, which drops the character. I will guard both against -100, and CharacterStageDummy too. I choose this over changing the saved value, because saved data already holds -100.

The new test has to pin down several things. Across two invite rounds with a Leave between them, the opponent still needs three CONNECTEDs before its profile, and exactly two READY messages go out. The reward and gold show only the second round's values ("+300", "150"), and after the opponent's READY and a restart, gold is saved as 150. In the handshake test, with posY -100, the test should check that WindParticle is shown, NoWindParticle is hidden, and the left body's parent keeps a local y of 0.